The undo history and highlight code in FTLib are hard to read and maintain. Its members have opaque names: the highlight setter and clearer, the circuit and project snapshot file paths on each history entry, and the component list's log of removed IDs. Each use has to be worked out from its surrounding comments. These members should have descriptive names across the library, with behaviour left unchanged.

This is a pure rename. Today the method that sets the highlight flag and returns its previous value is `_f2e97_`, and the one that clears both flags is `_f2e99_`. On each `UndoState` entry, `_f1ae3_` holds the circuit snapshot path and `_f1ae4_` holds the project snapshot path. `ComponentList` logs removed IDs in `_f2d00_`. The code is correct but unreadable.

I'll rename these to `SetHighlighted`, `ClearHighlighted`, `circuit_file`, `project_file` and `deleted_ids`. I'm not adding wrappers or aliases, because two names for one member would only add confusion. Every use has to move together or the build breaks. That covers the history cleanup loop over the first `MarkedLevel` slots, the history shift when `CurrentLevel` reaches the end, the truncation loop up to `MaxHistory`, the state save, the lazy reload of circuit and project from files, and the deleted-component tracking in `FTCircuit`. Comments naming the old identifiers should be updated too, including the doc comment on `ComponentList` and the one about the project path in the restore code. A project-wide search for the old names should come back empty. No new test is needed. The existing undo/redo and highlight tests should still pass, since deletion, the 100000-entry log cap and the null checks are not touched.